MovingDay's mdscan and mdclean only work on what the local game has loaded. A player connected to a dedicated server cannot find or remove orphaned ZDOs across the server's whole world. Admin clients should be able to send these commands to the server, have the server carry them out and report back. Non-admins must be refused. The client also has to learn, on each new game, whether the server runs MovingDay. A stale answer from an earlier session, or a reply the client never receives, leaves the commands sent to the wrong place.

The console commands run against the local ZDOMan. On a client, mdscan reports "across loaded sectors", and mdclean removes only what that client can see. The tests cover the single-process case: four orphans of different kinds (Ghost Tag, Missing Prefab, Void, and a deep one) and the range keywords here, origin and all. Nothing yet covers a client talking to a server. I want the client to detect that the server runs MovingDay through a routed ping and pong. Once it knows, it forwards mdscan and mdclean to the server, which checks admin status and runs the real scan or clean. Results come back as lines tagged "[Server MD]", beside the summary "Found 4 orphaned ZDO(s) across world."

The detection has two traps. First, whatever remembers that the server has MovingDay must be cleared when a game starts. Otherwise a value from an earlier session makes a new client forward commands to a server that may not answer. Second, a client that connects gets a fresh ZRoutedRpc; the harness's Connect builds a new one before adding the client's ZNet and Game. Handlers registered once at plugin load probably sit on an older instance, so the pong would never reach the client. Registering the ping and pong handlers again from Game.Start fixes both problems at the point where a new session begins. That is better than registering lazily from the command path, which would miss the pong that arrives right after connecting.

Refusal happens in two places, and each place owns its own message. mdclean is destructive, so the client's own game refuses a non-admin with "[MovingDay] You are not permitted…" and never sends it. mdscan is forwarded, and the server answers with "[MovingDay Server] You are not permitted…". Either way, no ZDOs may disappear. Server output lines now start with "[Server MD]" instead of "[MD]", so the IdOf helper has to match "MD] " anywhere in the line. That lets one scan's IDs feed a targeted mdclean by ID. The test harness also needs a way to join as a named client with or without admin; that is the connect command.

The tests should pin down several things. An admin's forwarded scan shows the server summary and the tagged lines. "mdclean here" reports that the server cleaned 2, and cleaning the Void ID reports 1. Afterwards exactly those three IDs are gone. For bob, a non-admin, both refusals appear and the live set is unchanged. A separate test sets the flag first, then checks that Build clears it and that mdscan scans locally. After connecting as an admin, the flag is true again and mdscan says it is requesting the scan from the dedicated server.